The vault model interface misspells the parent folder parameter as "ParentFoderGuid" in both CreateFolder and UpdateFolder. Related code has similar misspellings. The misspelling makes signatures and IntelliSense harder to read, and it sets a bad pattern. Rename it to the correctly spelled name without changing behaviour.

The interface declares CreateFolder and UpdateFolder with a parameter named ParentFoderGuid. The implementing class repeats that name. In CreateFolder it checks the value with string.IsNullOrEmpty and assigns either the value or string.Empty to folder.ParentFolderGUID. The property is already spelled correctly, so the parameter name is the odd one out. I'll rename it to ParentFolderGuid in the interface and in both implementing methods so they stay consistent. C# doesn't require matching parameter names, but mismatched names confuse readers. Any caller that uses a named argument (ParentFoderGuid:) would probably break, so I need to search for those.

While I'm at it, I'll fix other misspellings nearby: BuildBreadcumbs becomes BuildBreadcrumbs, including its recursive call, and CheckInstace becomes CheckInstance. I'll rename model_item to revisionViewModel and drop a redundant temp variable before a GetItems return. None of this changes behaviour. Existing folder create and update tests should pass unchanged, and a root folder should still get an empty parent GUID.